The park tool scripts are full of clutter that makes them harder to read and maintain. There are redundant casts around the scene-point conversions, a position that is read and then written straight back unchanged, and fields and overrides that are never used. I want this cleaned up so the code says only what it does, with no change in gameplay or guide behaviour.

In the balloon control's setup, the code reads hydrogen's localPosition into a local and assigns it straight back. That does nothing, so it can go. The next line, which copies hydrogen's localPosition to hydrogenCreat, still reads the same value.

In the pieces guide, the result of ParkData.WorldToScenePoint is cast to Vector3, nudged right by 30 and down by 30, then cast back to Vector2 for each element of the Dispatch array. The callers in other files already assign WorldToScenePoint straight to Vector3 without a cast, so the return type probably converts implicitly both ways. I can hold it in a Vector2 from the start. Only x and y are adjusted and only x and y are dispatched, so any z that was carried along never mattered.

The same cast cleanup applies to the hydrogen balloon, the scene manager, the drag button and the animation controller. I'm also dropping fields nobody reads, such as oldRotation and stepSpeed, and the OnButtonClick override that only calls the base method. A check should confirm the hand still appears 30 units right and 30 below piece index 3, and that ballboonPiecesGuide is still set.